Particle.Replace skips matches on two-child particles. When the first child matches, the second child is never checked or searched. A predicate such as "x is x + x" only gets its left side rewritten. Replace should rewrite every matching node in the tree, checking each child independently.

In this particle's Replace, the Target check is followed by an else-if on Value. If Target matches, Value is neither replaced nor descended into. Recursion into both children happens only when neither child matches directly. The other two-child particles use the same if / else-if / else shape (Left/Right, Value/TargetType), so one replace pass can leave matches behind. The doc comment calls this intentional, but callers expect replace-all. I'll give each child its own independent decision: replace it if old matches, otherwise recurse into it. Target still goes before Value. OnModified fires once per replaced child, which can now mean twice per call.

A replaced child is not searched again, so a replacement whose result also matches won't loop. I'll apply the same structure to the sibling particles and update their comments. A test should rewrite every literal in "x is x + x" and expect "y is y + y", covering both the direct-match and recursive paths.